The completion events on the NetDisk web service client store their handlers in backing fields with short, meaningless names such as ahj, ahk and aij. Nothing links a field to the event it serves, so it is hard to confirm that each event's add and remove accessors use the right field. When an event is added or moved, it is easy to wire it to a neighbour's field by mistake. I want each field's name to say which event it belongs to, so that a mismatch is obvious on review. Subscription behaviour must stay exactly as it is.

Every completion event here, from DMSAttentionGetUserListCompleted through DMSDocApplyCompleted, has explicit add and remove accessors. Each accessor does a plain += or -= on a private delegate field. The fields are named ahj, ahk, ahl and so on through aij, and they follow only alphabetical order. One summary comment even warns that the names follow no pattern tied to the event, and it tells maintainers to check by hand that the accessors point at the event's own field. That warning is the problem. The only safeguard against cross-wiring is a reader comparing three-letter strings.

The cause is just the naming. The C# compiler accepts an add accessor that writes one field and a remove accessor that writes another, as long as the delegate types fit. A wrong pairing compiles cleanly, and the symptom shows up only at runtime as a handler that fires for the wrong operation or never detaches. A name built from the event's own name turns that check into reading one line. So I rename each field to the camel-cased event name with a Handler suffix, for example dmsQueryDoc2CompletedHandler for DMSQueryDoc2Completed. The related event file I am touching in the same pass, the one with the cabinet events, gets the same scheme, such as dmsCabinetCreateCompletedHandler. That way the convention holds across the client and not just in this part.

I considered changing these to field-like events, which would drop the accessors and the separate fields entirely. The existing comments describe the current accessors, including that they take no lock and do no interlocked compare-exchange. A field-like event would change that threading behaviour, and it would also change what the raising code can see. That is a behaviour change, and I want this to be a rename only. I keep every accessor's shape exactly as it is and change only the identifier. I also rewrite the summary comment so it states that each field is named after its event, while keeping the advice to confirm the accessors point at their own field.

The accessors are only half the picture. The field declarations themselves must be renamed to match, and so must every place that reads a field to invoke the handlers. That is probably the per-operation callback methods that check the field for null and then call it. I still need to search the whole class, including any partial parts, for each old name. A leftover reference to ahk or aie either fails to compile or points at a field that no longer exists. I should also look for reflection or string-based access to these names, though I expect none.

On edge cases, the old sequence appears to skip from aic to aie around the query events. I need to confirm whether an aid field exists somewhere else and which event, if any, uses it, so that nothing is left on an old name. The renames must not collide with existing members. Camel-cased names with the Handler suffix should not clash with the public PascalCase event names, but I will check.

A test should subscribe a distinct handler to each event, trigger that operation's completion path, and assert that only that handler runs. It should also assert that removing the handler stops further calls. That pins down that each add/remove pair uses one field and that no two events share a field. A full build catches any raise site still using an old name.